The dragon rename flow has no test coverage. Opening the rename popup from the dragon info screen should show a 100 price and a character counter. Confirm should stay disabled for names that are too short. Confirming a valid name should buy the rename item and apply the typed name. A regression here costs players gold or loses their chosen name.

The flow to cover starts in the city. Tap circle 11 with "id_dragon_info" to open DragonPropertyDlg, then tap "renameIcon" to open DragonRenamePopup. The popup shows a price on mGetAndUseBtnValue, a counter in mCharsRemainingValue, and a confirm button, mGetAndUseBtn. Confirming should send "Item:buyAndUseConsumableGoods" carrying the name and a shop_id. I am writing this as a UI-level test next to the existing ones here. It uses BootTests.InTheCity and CityJobTests' TapCircle and Sent helpers, so it exercises the real dialogs rather than a mocked request builder.

The test checks that the price reads "100". Typing "ab" should make the counter read "2/15" and leave the button disabled, which covers the short-name edge. Typing "Smaug" should make a tap go through, and the request should carry name "Smaug" and shop_id 4801. The ItemBag enum is also gaining dragonskillreset next to the other dragon items. That probably shifts indices, so I still need to check that the rename item lookup resolves to 4801.